The formula for each bingo ball's resting position in the rack is written twice: once in the program that builds the scene, and again as a private helper in the job tests. If the layout ever changes in one place, the tests could still pass while checking the wrong spot. The scene setup and the tests should share one definition of where each numbered ball belongs.

Right now the scene setup places "Ball N" at an inline vector: x steps by 0.05 across rows of 15 starting at -1.5, and y steps down by 0.05 per row from 0.6. JobTests has its own `Home` helper that copies the same arithmetic. The J2 draw test and the restore test use it to check that a caught ball returns to its slot, and that ball 75 sits one unit to the right of its slot mid-restore. Two copies of the same numbers can drift apart silently, and then the tests would no longer measure what the program actually does.

I'll move the formula into a public static `HomeSlot(int)` on `Program` and use it both when creating the balls and in the tests, deleting the test-local `Home`. I prefer this to keeping the copy in the tests, because the tests should describe behaviour against the program's own notion of "home". I'm putting it on `Program` rather than on the ball component, because `Program` already owns the layout. The tests probably reach `Program` members through a static import already, since they refer to `theMaster` and `theDrum` unqualified. That needs a look, so that an unqualified `HomeSlot` resolves. I'm also renaming the J2 test to mention the home slot, so its name matches the helper. The assertions keep pinning exact positions after a draw and after restore, including the `+ Vector3.right` offset for ball 75.